A one-way box should record that the robot moved through it only after the hand was actually shot through it and the robot then passed through. Today a downward shot is not credited, and a box can be marked or credited even when it blocks.

`IsTraversable` on the one-way box computes whether the target type fits and whether the orientation matches. It then changes state no matter what that answer is. Any hand-shooting check sets `_handPutThrough`, even one the box blocks, such as a shot along the wrong axis. After that, any later non-shooting check records `SpecialFeatureUsed = MovedThrough`, even when the body is stopped. I will make both updates depend on `traversable`. That way only a real pass marks the box, and only a real body pass records the feature.

I could move this bookkeeping to wherever the move is carried out. But the state already lives in this check, and gating it here is the smallest fix. I still need to check whether callers that only probe, such as distance calculations, call `IsTraversable` with a passable result and trigger it early. A second problem is that the downward branch of `FindCollision` does not pass `isHandShooting`. As a result, a downward shot is treated as a body move. That branch needs the flag passed through too.

A test should grab downward through the box, then move down, and expect `MovedThrough`.